The relay commands have their names backwards. Running "Open" on a relay sets State to 1, and "Closed" sets it to 0. The names should match the State value: "Open" should give 0 and "Closed" should give 1. This also applies to the optional Duration, so the relay still returns to the opposite value afterwards. As it stands, methods and manual operators trigger the opposite of what they ask for. This matters for any instrument wired to these relays.

m_CmdOn is created under the name "Open" and m_CmdOff under "Closed". The commands reach their handlers through these objects, not through the names. SwitchOnCommand sends 1 now and 0 after Duration. The off handler calls SwitchAfter with 1 for after the duration, then sends 0 now. So the bug is only in the user-facing names given to CreateCommand. One fix would be to swap the OnCommand handlers between the two objects. That would leave m_CmdOn driving a 0, which contradicts its name and its HID_RelayActiveState help text. It is cleaner to keep each object with its handler and description and just exchange the two name strings. The active-state command then becomes "Closed" and the inactive one "Open". The Duration parameter and the preflight wiring stay as they are. The explanatory comment near CreateCommand and the "mirror of the handler" comment in the off path both mention the names, so both need updating.

Existing methods that call Relay_x.Open or Closed will now do the opposite of before. That is the point of the fix, but users should be told. The test should run "Closed" with a short Duration and check that State is 1 and the module's relay status bit is set. After the duration it should check that State has fallen back to 0. It should also set State to 1, run "Open" with no duration, and check that State reads 0.